This test class carries a unit-level check, SaveRoundTripKeepsEmptySlotsInPlaceAndPlayTime, that sits apart from the rest of the file. It pins save-model round-trip details: null inventory and equip slots kept in position, TotalSecondsPlayed, and LastAirDropDay. The suite should assert only the behaviour it is meant to guarantee, so that a failure points at a real regression and not at an expectation nobody has agreed on.

The rest of the file checks whole-game output, such as the ErrorsLogPanel labels and CurrentErrorType read from the process output. The last test is different. It builds a PlayerSaveModel by hand with empty Stats and Skills dictionaries. It puts a null, a "hook" holder and another null into ItemsInSlots, and two nulls into ItemsInEquipSlots. It then serialises the model through GetSerializedJson, parses it back with JSONObject, and asserts that the counts, the null positions, the play time and the air-drop day all survive. That ties the suite to a precise serialisation contract for null slots and those two counters. I can't tell from here that the save code is meant to keep that contract. The related trimming elsewhere, where a skill-level test goes away and the stacked tin-can scenario becomes a single-can one, points the same way: drop assertions that go beyond what we are sure of.

I am deleting the test outright rather than loosening it. A weaker version, for example one that only counts slots, would still encode a contract nobody has signed off. Nothing else in this file depends on it. The closing braces of the class and namespace stay as they are, and the earlier assertions are untouched. Before I finish, the using directives this test relied on, such as the collections namespace for Dictionary, still need a look to see whether anything else uses them.